The VideoCapX COM class in VIDEOCAPXLib exposes the control's methods, such as AboutBox, but none of its events. Code that uses the class directly, without the Windows Forms AxVideoCapX wrapper, cannot subscribe to notifications like CaptureStart, NewFrame, DeviceLost, KeyPress or RecompressProgress. The class should offer every event of the control's event interface under the same names and handler types. That way the VideoCapX interface, which combines the dispatch interface with the events, can be backed by the class. Callers can then react to capture, playback, recompression and input events from either entry point.

Right now the class body ends with AboutBox. Like its other members, that is a virtual extern method marked PreserveSig and InternalCall, here with DispId -552. There are no event members. The VideoCapX interface is declared as a CoClass over VideoCapXClass and inherits both _DVideoCapX and _DVideoCapXEvents_Event. That events interface declares 21 events, from CaptureStart through OnStatus. So the class has to expose each of them too, or it cannot stand behind that interface, and consumers of the class get no events at all.

I am adding one public virtual extern event per entry in _DVideoCapXEvents_Event. Each uses the same name and the same _DVideoCapXEvents_*EventHandler delegate, and they go in the same order as the interface, so comparing the two stays easy. Extern keeps them consistent with every other member of this class, where the runtime supplies the bodies. The AxVideoCapX wrapper takes another route: hand-written events fed by a multicaster and a ConnectionPointCookie. That belongs in an AxHost control, not in the imported COM class. The names must match the events interface, so they are plain Click, MouseDown, KeyDown and so on. The Ax wrapper renames these to ClickEvent, MouseDownEvent and the like to avoid clashing with Control members, but that clash does not apply here.

The class declaration probably also has to list _DVideoCapXEvents_Event among the interfaces it implements. I still need to confirm that every delegate type it relies on, plus any event-provider plumbing, exists in the library. A useful test is a reflection check: every event on _DVideoCapXEvents_Event should have a counterpart on VideoCapXClass with an identical handler type, so the two cannot drift apart. Instantiating the real control would need it registered on the machine.